The generated Swagger document is wrong in two ways. Every query parameter is marked required, even optional ones such as a paging limit. Arrays of primitives, such as string tags, are emitted as references to schema definitions that do not exist. Clients generated from the document are therefore broken. Query parameters should keep their real required flag, and primitive arrays should describe their element type inline.

When the generator builds an OpenApiParameter for a query parameter, it hard-codes IsRequired = true and ignores the parameter's own IsRequired, so optional inputs look mandatory. For collection schemas, an anonymous element type gets an inline schema, and every other element type gets a JsonSchema whose Reference comes from GetJsonSchemaReference. That is right for named complex types. For a primitive such as string it probably points at a definition that is never created, so an array of tags has no usable item type. The fix is to copy parameter.IsRequired, and to add a branch for collection.ElementType.IsPrimitive that converts the element with TypeDescriptionBaseConverter.Convert(collection.ElementType, null, allTypes). That converter presumably already handles primitive property types elsewhere, which is better than writing a second mapping from primitives to JSON types.

The new branch must come after the anonymous check and before the reference fallback, so that complex types still become references. A test should check that a price endpoint's "id" and "currency" parameters are required while "limit" is not. It should also check that the Product "tags" item type is String, and that only real complex types appear in Definitions.